Setting a bound range from an interval with an open endpoint does not exclude that endpoint. For any ordinary bound value, adding or subtracting the smallest positive double leaves it unchanged, so an open interval behaves like a closed one. Open ends should map to the nearest representable double strictly inside the interval, so that excluded values are really rejected.

Today the interval-based range setter handles Closed by passing Min and Max straight to SetRange. For ClosedOpen, OpenClosed and the fully open case it shifts the open end by Double.Epsilon. In .NET, Double.Epsilon is the smallest positive subnormal, not machine epsilon. For any bound whose magnitude is much larger than that, Max - Double.Epsilon rounds back to Max, and Min + Double.Epsilon rounds back to Min. The open side therefore stays inclusive. Using a relative epsilon would be fuzzy and depend on scale. What I actually want is the adjacent representable double.

I'll write a helper that returns the smallest double greater than x by stepping the IEEE bit pattern through BitConverter.DoubleToInt64Bits. For positive values the bits go up by one; for negative values they go down by one. NextDown is simply -NextUp(-x). The edge cases need care. NaN and +Infinity return themselves. Zero of either sign must return Double.Epsilon, because stepping the bits of -0.0 would wrap around to NaN. For -Infinity, the step lands on -Double.MaxValue, which is the right answer. Tests should check that open bounds of 1.0 and -1.0 move to the adjacent doubles, and that an open bound at 0 works on both sides.